The shared UI enums can't express several things the platform views need. There is no shorthand for common cell anchor combinations and no way to highlight a cell while it is edited. No button mode hides itself while the editor has focus, and there are no numeric, calculator or combo editor kinds. Platform code should have these shared values to build on.

The cell alignment enum is a set of bit flags (Right is 0x8), so combined anchors can be defined as ORs of the existing members rather than new bits. That keeps any current masking or HasFlag checks working, and callers get readable names like TopLeft or Horizontal instead of spelling out the OR each time. Highlight goes into the list-cell flags enum as 0x8000. That value falls inside ActionMask (0xF000), so I still need to check how code that masks with ActionMask reads the action and whether Highlight collides with an existing action value. The button-visibility and editor-kind enums are plain sequential enums. I append Auto and Numeric, Calculator and Combo at the end so existing members keep their numeric values, which probably matters if they are stored or serialized.

Consumers need a look too. Switch statements over these enums, especially on the Android side, should do something sensible with the new values rather than falling through silently. Auto has to be wired into whatever shows buttons based on editor focus. A test should check that each combined alignment equals the OR of its parts, that existing member values are unchanged, and how Highlight behaves under ActionMask.